Two project-lifecycle bugs in the designer. First, after starting a new project, the first shape drawn cannot be undone: Undo is disabled, or it does not return to the empty canvas. Likewise, cancelling the save prompt or the new-image dialog still resets the project title and saved state as if a new project had begun. Second, File > Close leaves a stale selection, status-bar size and menu states behind. New, cancel and close should each leave the designer in a consistent state.

Right now NewDoc calls mduCodes.CreateNewDoc and then always sets ProjectTitle to "(Untitled)", marks cvPaint.IsDocSaved, and clears the history. That happens even when CreateNewDoc exits early because the user cancelled CheckSave or the frmNewImageDev dialog, or when the dialog picked a recent project, which is opened rather than started blank. In those cases NewDoc wipes the title and history of whatever document is actually loaded. The history is also only cleared and never seeded, so after the first shape there is nothing to step back to. I'll make CreateNewDoc a Function that returns True only when StartProject ran with a blank image. NewDoc exits on False, and on success it adds an initial snapshot of cvPaint.GetLayers() and cvPaint.Image to NewHistoryController, giving undo a baseline. Both NewDoc overloads need the same handling. The open-recent branch returns False because opening already sets up its own document and history.

CloseDoc clears the image and annotations but leaves any active annotator selected. That can leave a frame or property panel pointing at a shape that is gone, so I'll call cvPaint.UnselectCurrentAnotate first. I'm moving the DocumentPath reset after the image is cleared; probably the path setter reacts to the current image. After the refresh, GetProjectSize and RefreshMenus should update the status bar and menu states for the empty designer.

Tests should check three things. With a rectangle added after btnNew, btnUndo is enabled and removes it, and Redo is then enabled. An opened project should not be able to undo into the previous one. After Close, the status bar and menus should be refreshed.